The customer group / category report cannot be run today. The screen behind its menu entry is only an empty shell with two customer boxes: no POS, no Group/Category choice, no dates, no way to pick customers from a list, and nothing that opens the report. Users who want sales by item group or category, for all customers or for a range of them, have no way to get them. The screen should ask for these choices, show the right report with the matching bill lines, and be covered by an end-to-end test.

Today CustomerGC holds only cmbCustomer, cmbToCust and a PassValue that fills them from a look-up. It has no load logic, no F1 handling and no show button. So the menu entry customerGroupCategoryReportToolStripMenuItem1 opens a form that does nothing. The report it should feed, CustomerSummaryForm, exists as the target, but nothing calls it with group or category data from this screen.

I am building the screen out the same way as the other report screens. On load it reads session and firm from the owner's caption and fills the POS list. It gets a Group/Category choice, a free group or category box, the two customer ends (F1 opens ListofUser with a separate help key for each end), a from/to date pair, and a Show button that hands everything to CustomerSummaryForm.GCData. I am keeping this screen thin and letting CustomerSummaryForm choose the layout and filters, because the sibling screens seem to work that way. I also want one report form that chooses between CustomerGroupSummary.rpt and CustomerCategorySummary.rpt by the type text, not two near-identical forms.

The test needs to show the data rules, not just that a window opens. I set up three customers and three items so that group and category cut across each other: SLRI40 is SHIRTS/MEN, SLRI41 is TROUSERS/MEN, and SLRI42 is SHIRTS/WOMEN. Bill SLR2701 holds all three items. SLR2702 and SLR2703 are paid bills for the other two customers, SLR2704 is a cancelled bill, and SLR2705 falls on the next day.

With no group and no customer range, the report should list only the paid bill lines of the chosen day: three lines for SLR2701, then SLR2702 and SLR2703. That check covers both the cancelled-bill exclusion and the date bound. It also pins the Header text, the empty GC and RPHEAD, the FIRM value, and a valid SNO.

Next I pick SLR SHIRTS and a customer range of SLRC40 to SLRC41. I enter the range through the real F1 list, using a small ReportRun.Lookup helper that presses F1, selects the code row in dgvHELP and clicks Select, so the look-up wiring is tested too. The rows are sorted before comparing, since the order inside one bill is not something I want to depend on. I expect the two SHIRTS lines of SLR2701 (MEN and WOMEN), the SHIRTS line of SLR2702, and nothing from SLRC42.

The full row contents are worth pinning. The amount comes out as the bill total (80 for SLR2701, 30 for SLR2702), not the line value, and the title "Mr.", the repeated code and the blank field are part of the dataset the .rpt reads. If a query change reorders or drops those columns, the layout would break without any visible error, and this check catches it.

Finally I switch cmbType to Category and pick SLR MEN, keeping the same customer range. I expect the category layout file, the MEN lines of SLR2701 (SHIRTS and TROUSERS) plus SLR2702, the Item_Group column showing the groups, the category header text and GC set to SLR MEN. This case shows that the filter really moves to the item category and is not a relabelled group filter. The finally block stops the login and cleans up the sales data so that other tests are not affected.